In the pattern-building methods of `_core`, the second tile picked from the menu is fetched in a roundabout way. The local is declared as null, then assigned a fresh `TileInMenuData`, then at once overwritten with the entry from `mainObject.MenuTile[active_plitka2]`. The throwaway object does nothing. It adds an allocation on every build, and it makes readers wonder whether the new instance matters. The second-tile local should simply hold the menu entry, and behaviour should stay exactly as it is today.

Each of these combination builders fetches the first tile and registers it with `add_ListUseTile`, then fetches the second tile. For the second tile, `myTileInMenuData2` is declared as null, set to `new TileInMenuData()`, and then overwritten with the cast of `mainObject.MenuTile[active_plitka2]`. Nothing reads the variable between those steps, so the null and the fresh instance are dead stores. The constructed object is garbage as soon as the cast replaces it. The fix is to declare the local and initialise it straight from the cast, which gives the same value and the same type, just without the waste.

The first tile follows the same pattern: `myTileInMenuData = new TileInMenuData()` and then the menu assignment, and `myTileInListTipData` does the same with `listTip[0]`. Those targets are fields rather than locals, though, and other code may probably read them between calls. I'll leave them alone and keep this change to the local second-tile variable, where I can see the value doesn't escape. The only behaviour that could change is a `TileInMenuData` constructor side effect, and that still needs a look. If the constructor only sets defaults, dropping the call has no effect.

The same three-line pattern appears in many sibling partial files, under names like `myTileInMenuData_B`, `secondTile` and `TileInMenuData2`. Some fetch the entry with `as`, and some route it through `RuntimeServices.Coerce` first. Each of those spots gets the same collapse into a single declaration, keeping its existing cast or coercion exactly. A regression check should confirm that, for a fixed pair of `active_plitka1`/`active_plitka2`, the indices that `add_ListUseTile` returns and the resulting `myCombeData` placements match what they are now. That includes the paths that only set a warning because the tile sizes don't match.